The grid generator script is hard to read because of a misspelled position field (starPosiotion) and a vague local name (temp) for each created tile. I want clearer names there, matching the naming cleanup going on in the other game scripts. The generated grid must stay exactly the same: same tile count, positions and parenting.

Right now the method caches the template tile's position in starPosiotion and treats it as the top-left cell. For each of nRows rows and ncoloumn columns it instantiates a copy into temp, places it at the cursor, parents it under this transform and advances x by x_Offset. After each row it resets x to the template's x and lowers y by y_offset. The only problem is readability, so I am renaming just two things: the field becomes startPosition and the local becomes cell. The field is private and non-public, so Unity does not serialize it and scenes are unaffected. I am deliberately leaving the public fields, the oddly named loop bounds and the class name gridgenreator alone. Renaming public fields could drop values set in the inspector, and renaming the class probably means renaming the script asset too. Both carry more risk than this cleanup deserves.

Every use of the old names has to change together, or the script will not compile. A test should confirm the output is unchanged. It should produce nRows × ncoloumn children, each parented to the generator. With offsets 1 and 2, the cell in row 2, column 3 should sit at the template's x+3, y-4.